The single-dimension parser for TABLE statements tracks whether it has an open round parenthesis with a flag called `SquareParen`. The name suggests square brackets, which the grammar does not use. It misleads anyone reading or debugging how nested groups like "(a b)*c" are parsed. The parser's summary comment repeats the misleading name. I want the flag and its comment to describe what it actually means: an open '(' at the current level. Parsing behaviour, error messages and the results of existing TABLE statements must stay exactly the same.

In `ParseTableStatementDimension`, the local bool `SquareParen` starts false. It is set to true in the branch that consumes what is probably a left-parenthesis token, and cleared when a matching `TABLETOKEN.RightParen` arrives. It is checked in four other places. A ')' seen while it is false is left for the enclosing call, and this call returns true. At `EndOfStatement`, a true value produces the "matching right parenthesis" error. After an item, a non-top-level call keeps reading only while the flag is set or a `*` follows, and after a nested `*` call only while the flag is set. So the flag means "this level has an open round parenthesis". Nothing about it involves square brackets, and the name is simply wrong.

I considered folding the flag into `parenCount`, or turning it into a depth counter. However, `parenCount` already has another job: it counts items read since the '(' so that an empty "()" can be rejected. The flag is also a plain yes/no per recursion level, because deeper nesting goes through the recursive calls. Changing either would alter control flow in a parser that is delicate. The fix I want is a pure rename to `parenOpen`, which reads naturally in conditions like `!parenOpen && !topLevel`.

The variable is local to the method, so nothing outside it should be affected. Every reference has to change together, or the method will not compile: the declaration, the RightParen guard and reset, the EndOfStatement check, the assignment when '(' is consumed, the check after an item, and the check after the `*` recursion. The summary comment names the flag too, so it needs the new name. I will leave the user-facing error strings untouched, including the existing "ecountered" typo. Fixing that would be a separate, visible change.

Since behaviour should be identical, a test should confirm that parsing results do not move. It should check that "(a b)*c" still nests c under b, the last node inserted, in the same shape, and that "a*(b c)" still nests b and c under a. An empty "()" should still be rejected as a mismatched parenthesis. An unclosed "(a" should still give the end-of-dimension error. A stray ')' inside a nested call should still hand control back to the caller instead of raising an error.